The Genexis export routines read every column through an explicit IDataRecord cast on the current row and on the manufacturer record, such as ((IDataRecord)xRend)["CNPJ_CLI"] or ((IDataRecord)ArqTexto._dtFabri)["CNPJ"]. The cast hides the fixed-width layout logic behind noise and makes each column line harder to read and compare. I want these reads to use the row's own string indexer in the sales-force header and detail lines and in the sibling exports. Every generated file must stay byte-for-byte the same: same columns, padding and truncation.

Each line in this export builds one fixed-width field. It reads a column by name, calls ToString, pads it and sometimes cuts it. The header takes CNPJ from ArqTexto._dtFabri and pads it to 14 with no Substring. The detail line pads CNPJ_DIST to 14 and CNPJ_CLI to 18, also without cutting. COD_GER, NOME_GER, COD_SUP, NOME_SUP, COD_VEND and NOME_VEND are padded and then cut to exact widths of 13, 50, 13, 50, 20 and 50. All of these reads go through ((IDataRecord)x)[name]. The cast does nothing visible to the logic. It only lengthens every line and buries the widths, which are the part a reader needs to check.

I plan to drop the cast and index the objects directly, since both xRend and _dtFabri probably expose a string indexer themselves. I considered two other ways. One is to declare a local of type IDataRecord once per loop. The other is a small helper that reads a column and pads it. The local adds a variable without making anything clearer. The helper would change the shape of every export and make it tempting to "fix" the fields that are padded but not cut. That is a behaviour change, so it stays out of this cleanup. Direct indexing keeps each line's padding and Substring calls exactly as they are.

The real risk is binding, not layout. If the declared type of xRend or _dtFabri implements the indexer only explicitly, removing the cast will not compile. That is easy to spot. The worse case is a type with its own public string indexer whose behaviour differs from IDataRecord's, for example in how it handles a missing column or a DBNull. I still need to check the declared types. A DBNull currently turns into an empty string through ToString, and I want that to stay true. The same cast pattern appears in the order, customer-term, visit-plan and sales exports, including the stored-procedure parameters for COD_FABRIC and COD_CLI. Those files need the same edit so the codebase stays consistent.

A test should run each export against a fixed dataset and compare the output byte-for-byte with the output from before the change. The data should include a CNPJ longer than 14 characters, a CNPJ_CLI longer than 18, names longer than 50 characters, and empty or null columns. Those cases pin down the padding, truncation and null handling. They show whether the indexer now binds to an implementation that behaves differently.